The runner tests share one server, and every runner registered there can claim any queued job. When tests run side by side, a runner can pick up another test's task and the assertions fail for reasons that have nothing to do with the code under test. Each test's runner should claim only the job that test queued.

Right now RunnerTokenAsync posts an empty body to the registration-tokens endpoint, so every runner is registered without labels. The dispatch test queues a Freeform job for each platform with no labels, and the other tests in RunnerTests, apart from RunJob, queue theirs with no labels too. Because the class fixture shares the server across tests, any runner started with --once may grab any waiting task. The RunJob test already uses a "dispatch-only" label, which suggests labelled claiming is the mechanism to lean on rather than serializing the tests or making the fixture per-test.

So RunnerTokenAsync takes an optional label. It passes that label in the registration request and passes an empty array when none is given, so existing callers keep working. Each test then queues its task with the same label: the platform name in the dispatch test, and "issue", "fenrefen-agent" and "approval" elsewhere. Labels have to be unique per test so two concurrent runners never match each other's jobs. The dispatch test runs once per platform, so it gets distinct labels for free. The RunJob test no longer needs a runner token. A test should show that each runner finishes its own task, even when other labelled tasks are queued.